The image stream setup still checks for Mobotix parents and VOIP cameras using old entity-type names. The rest of the code base now uses the renamed EntityType members. This file needs to follow suit so it builds, and so the Mobotix and VOIP optimizations keep applying to the right devices.

In the constructor I set bMobotix by asking the entity manager proxy for this.instID whether parentEntityType is a subtype of EntityType.ImageProviderMobotix. I set isVOIP the same way, checking entityType against EntityType.ET_CAMERA_VOIP. The EntityType enum is being renamed across the project. The decoder service already checks VideoServer_MOBOTIX where it used INSTANCE_MXPEG_SERVER before, so the old names here probably no longer resolve. The fix is a straight rename to VideoServer_MOBOTIX and CameraVoip. The IsSubType logic, the argument order and the queue setup that follows all stay as they are.

I am not adding a mapping layer or aliases. The other files in this change simply switch to the new members, so doing the same here keeps things consistent. I still need to confirm that CameraVoip covers the same set of types that ET_CAMERA_VOIP did. A test should check that a stream whose parent is a Mobotix server gets bMobotix set, and that a VOIP camera entity gets isVOIP set.